The metric producers in this codebase describe their output to the shared metric schema in inconsistent ways. They use different parameter names for the same field, several spellings of the numeric data type, and ad-hoc display hints. The compact-measurement metrics still use the old float and decimals form with a "percent" prefix. They should use the shared schema's vocabulary so metrics serialize and resolve consistently across producers.

The compact-measurement enumerator yields several metrics for each model. Weighted score and weighted average use `DataTypes.Float32` with `Decimals: 2`. The ranked predicted metric uses `Float32` or `String` depending on `model.HasNumericLabels`, with `predictedDecimals`. Confidence uses `Float32`, unit "%", one decimal and `PrefixId: "percent"`. The shared `Metric` record is being settled on one set of names: `MetricId`, `Names`, `DataType`, `Unit`, `DecimalPlaces`, `DisplayMode`. Numeric types all become `DataTypes.Decimal`. The image-lab, topography, formula and CGATS importer producers are being moved to the same vocabulary, so this file has to follow or it probably stops compiling.

I map every `Float32` to `DataTypes.Decimal` and `Decimals` to `DecimalPlaces`. The non-numeric predicted case stays `String`, and each metric keeps its existing value or expression for decimal places. The unit "%" on confidence already says what the percent prefix said, and I see no `PrefixId` counterpart in the new vocabulary, so I drop it rather than invent a mapping. Metric IDs, category, names and the `TopScoreCount` loop stay as they are. A test should enumerate the metrics for a model with numeric labels and for one without. For both, it should check the data types, the decimal places and the confidence unit.